The human player states are littered with hard-coded magic numbers, such as the look-at easing rate of 2 and the run-to-point speed of 2, and with redundant enum casts. These values should come from shared game constants so that tuning happens in one place and the states stay consistent.

In this state, checkTransitions returns (System.Enum)ID. The cast is noise: the method's return type is System.Enum, so the enum value converts implicitly, and returning ID is enough. The look-at update eases LookWeight toward 1 using Mathf.Lerp, with the factor Time.deltaTime * 2f. Another human state uses the same literal 2, so tuning the head-tracking smoothness means finding and editing each copy by hand.

I'll point the factor at a shared constant, AssemblyCSharp.GameConstants.LookAtSmooth. I'm using the fully qualified name here because this file may not import that namespace, though I should check that. LookAtSmooth has to equal 2 so the behaviour stays the same. If it doesn't, the easing rate that the comment describes changes with it. Other states make the same kind of change in parallel: run speeds move to PlayerRunToPointSpeed, the casts are dropped, and `temp` gets a clearer name. A test should pin down that LookWeight still converges toward 1 at the same rate as before.